The StoreItem serializer code carries leftover helpers that no longer earn their place, including an accessor that reaches into the hidden backing field of PurchaseOption.active_discounts by name. Please tidy these away so the serializers are smaller, easier to read, and less brittle.

Inside the ISerializer region for StoreItem.PurchaseOption.Discount sits an UnsafeAccessor extern. It returns a ref to the "<active_discounts>k__BackingField" field of PurchaseOption. Its own comment admits the weak point: if the backing field name ever changes, it fails at runtime, not at compile time. As far as I can tell, nothing routes active_discounts through it any more, so I am deleting the whole declaration with its doc comment. The Discount serializer itself stays as it is. The same cleanup removes the unused PressReview Write method and shortens the enum casts in the other serializer files.

Before deleting it, I need to confirm that the read path for active_discounts does not call Field_SteamKit2_Internal_StoreItem_PurchaseOption_active_discounts anywhere. If it does, that code needs a look first. The build will flag any remaining reference. A round-trip test should deserialize a PurchaseOption whose discount list holds several entries. It should check that active_discounts comes back with the same count and values.